When a card's attack or HP modifier drops back to zero and the card is redrawn, its numbers keep the old green or red colour. They should go back to white so the player can see the value is no longer changed. I also want a test that pins this down.

The card display colours attack and HP by the modifier's sign. For HP, a negative AddHp + att * 10 turns it red. No branch covers the zero case, so a card item that is redrawn in place, through ShowChangeCardAtt, keeps whatever colour it last had. The cause is probably this missing neutral case, not the sums themselves. I'll add an explicit white branch next to the green and red ones, not reset the colour before the checks. That keeps each outcome next to its own condition, and only the zero case is new.

The test shows a Type 3 card with CfgId 1003 and AddHp -15, using the battle attributes from Battle(). It first checks that attack is green and HP is red, which proves the colours really were set. Then it sets UnitAtt to 0 and AddHp to 0 on the same card item, redraws it, and checks that the text is "3" and "30" and both colours are white. The green attack probably depends on the helper giving a positive UnitAtt, so I'll check that before relying on it.